Text that comes before any heading should still land in a chapter named after the document, and that must stay true. Today the reader passes the file name down through every block and paragraph call only so the builder can name that leading section. The builder is already created with the document name, so the same name is carried in two places and could drift apart. The name should come from the builder alone. Separately, the drawing case of inline reading filters on a flag that never changes during the loop, which is confusing; only drawings read with images allowed should produce image pieces.

In Read, the file name without extension goes into a local variable. That variable is passed to the ChapterBuilder constructor and then threaded through ReadBlocks into ReadParagraph. It is used in one place only, as the fallback argument to builder.ContinueSection. ContinueSection adds a section when none is open, named after sectionName if that is set, otherwise after the passed name, at the level of the last chapter or 0. So the name the builder received at construction arrives a second time as a parameter on every paragraph.

The builder holds the result, and I expect its ChapterTree.Name is set from the name given to the constructor. If so, ContinueSection can take no argument and fall back to result.ChapterTree.Name, and the reader stops carrying the name around. That is better than keeping the parameter, because a caller could pass some other string and get a leading section that no longer matches the root chapter. I still need to confirm two things: the constructor really sets ChapterTree.Name, and nothing between construction and the first paragraph changes it. PropertyReader.FromOpenXml runs before ReadBlocks and writes into result.Properties, so it should not touch the tree's name, but it is worth a glance. I should also update the doc comment on ContinueSection so it says the fallback is the document's name.

Once ContinueSection loses its parameter, ReadBlocks and ReadParagraph lose theirs too. The recursive ReadBlocks call for content controls and similar wrappers passes no name. I still need to check any other callers, such as the table path or cell contents, so nothing still passes an argument.

In ReadInline, the Drawing case collects every Blip under the drawing and then filters them with Where(b => images). That condition depends only on the parameter, so it is either true for every blip or false for every blip. I move it into the case as a pattern guard: `case Drawing d when images` reads the blips. A drawing that fails the guard falls to a separate `case Drawing _` placed beside `case null`, and that case returns Enumerable.Empty. The `case Drawing _` has to be there. Without it, a drawing read with images off would fall into the default branch instead of yielding nothing. The outcome does not change, because before this a disallowed drawing gave an empty sequence too. Only the intent becomes explicit, and blips are no longer enumerated for nothing.

Tests should cover four things. A document whose first paragraphs have no heading should get a leading section named after the file. Text after a table should still continue under the last section chapter's name at that chapter's level. A drawing read with images allowed should produce image pieces for blips that resolve. The same drawing read with images disallowed, for instance through the path that calls ReadInline with false, should produce no pieces at all.